Opening an .xlsx template written by openpyxl mishandles its pictures. openpyxl anchors a PNG with a one-cell anchor, which gives only a start cell and a width and height. When the sheet's shapes are read, such a picture does not come through with the position and size it has in Excel, so the output no longer looks like the template. One-cell-anchored shapes should keep their place and size, as two-cell-anchored shapes already do, so that templates from programs other than Excel work too.

The shape loop takes each XSSFShape's anchor with s.GetAnchor() cast to XSSFClientAnchor. It skips the shape when that is null or when the shape's CT object is already in members. That works for two-cell anchors. For a CT_OneCellAnchor the end corner probably is not there, since the file stores only `from` plus an `ext` in EMU. Whatever NPOI returns then does not describe the picture's real extent, so the copy comes out wrong or is dropped.

I keep everything downstream as it is and replace `a` only when s.cellanchor is a Xdr.CT_OneCellAnchor with a non-null ext. A new ShpAnchorX overload takes the book, the sheet, `from` and `ext`. It turns the from marker into an absolute position with ShpColX/ShpRowY plus colOff/rowOff. It adds ext.cx and ext.cy for the far corner. ShpCell maps each of the four coordinates back to a cell and an offset. The result goes to the existing ShpAnchorX(sheet, int[]), so the offset scaling lives in one place. Rebuilding through those helpers is better than building a client anchor straight from the marker, because the end cell depends on the column widths and row heights along the way. If ext is missing, the old anchor is still used, and a null anchor is still skipped.

This goes with other fixes for openpyxl output: fills with no pattern type, borders without applyBorder, and inline strings. The test template zips a one-cell-anchored PNG next to those parts. It should pin down that the picture is still there after the book is processed, and that it spans the area its from cell plus extent covers.